When the asynchronous delivery-address update fails, the error goes to the log and the caller's callback never runs, so the caller gets no reply at all. Failed requests should still reach the caller as an empty reply, and the failure should stay logged. The same fix is needed for the default-address and add-address handlers.

Right now DeliveryAddressUpdateCallback casts the state to WaitCallStateVO, runs DeliveryAddressUpdate and passes the result to waitCallStateVO.CallBack. Any exception lands in the catch, which only writes ex.Message to BillLogger, and the waiting caller gets nothing. The summary comment states this outright. In the catch I'll recover the state with an "as" cast, because the exception may have come from the cast itself. If the callback exists, I'll call it with null. I won't rethrow: this runs on a worker thread, and the callers probably already treat null as an empty reply.

There is one trap. If the callback itself throws, calling it again with null would answer twice. So I set a flag just before invoking it, and in the catch I only fall back to null when the flag is still unset. The guard for a null state stays outside the try. The default-address and add-address handlers share the same shape and get the same treatment. Tests should check three things: a failed DeliveryAddressUpdate invokes the callback once with null, a callback that throws is not invoked a second time, and a bad state type does not crash the handler.